The local-folder provider needs to catch up with the reworked framework and behave correctly when run on Mono. First, it still uses view-mode and editable-field values that the framework has renamed. Second, a folder deleted on disk stays in the folder tree, because the removal almost never fires. Third, rotating a photo under libgdiplus rewrites the file without turning it and loses its caption. Fourth, the "show in folder" action builds the Explorer path with a hard-coded backslash. Rotations should really rotate, captions should survive, and vanished folders should disappear from the tree.

RemovePath has a real logic bug. It calls GetParentNode(path) and removes that node only if its Tag equals path. A parent lookup returns the parent, not the node for the path itself. So the condition essentially never holds, and a folder deleted on disk leaves a dead node in the tree. Even when it did match, it called Remove directly from whatever thread the file watcher uses. I want to look the node up in _sortedNodes by path. I drop the entry from that dictionary so later lookups do not hand back a detached node, and I pass the node to RemoveNode so the removal happens on the tree view's thread. A missing key simply means there is nothing to do.

Rotation is the bigger issue. The Image edit path currently opens the file and calls Save with the JPEG codec and the caller's EncoderParameters, relying on Encoder.Transformation. GDI+ on Windows honours that, but libgdiplus ignores it. The file gets re-encoded unturned, and because it is re-encoded, its metadata, including the caption, is dropped. I can't change the callers, so I turn the bitmap myself before saving and save with null parameters. That way nothing depends on libgdiplus interpreting a Transformation value it ignores.

The awkward part is reading the requested transformation out of the EncoderParameter. It exposes no value property. The value lives in native memory behind a single private IntPtr field. I walk the parameters, skip any whose Encoder guid is not Transformation, find the instance IntPtr field by reflection, and read an Int32 through Marshal.ReadInt32. I then map TransformRotate90 and TransformRotate270 to the matching RotateFlip calls. Other transformation values fall through untouched. The reflection depends on that field layout, so I scan fields by type rather than by name.

Around the rotation, I read the caption with ImageUtil.GetCaption before re-encoding. After copying the temp file over the original, I write the caption back with ImageUtil.SaveCaption, but only when it came back non-null. Everything stays inside the existing try/catch, so a failure still leaves the edit silently ignored, as it does now. The source stream is still closed before the copy, which matters for overwriting the file. The other branch, where the caller supplies an Image, stays a plain Save.

The rest is alignment with renamed framework values. EditableField.Icon becomes EditableField.Image, both in the can-edit check and in the update method. The comment there should say Image too. The viewer's default mode is now CollectionBrowse rather than StackView. So the view built for a node uses ViewMode.CollectionBrowse, and the add-pictures command, which should be available everywhere, uses ViewMode.All instead of Unspecified. I should still check other callers of those enums across the project. The Explorer launch keeps its WINDIR lookup and /select arguments, but builds the path with Path.Combine instead of appending a literal backslash.

For tests, deleting a subfolder on disk after the provider has loaded should remove its node from the tree. The folder-deletion test in the new local-file tests should cover that by waiting until the node disappears. For rotation, I'd save a non-square JPEG with a caption and request a 90-degree rotation through the edit path. Then I'd assert that width and height swapped and that ImageUtil still returns the same caption. A file with no caption should come through rotated without one being invented.